When AMF hardware acceleration is selected but ffmpeg has no AMF encoder for the chosen codec, the planner still treats the output as 8-bit and tone-maps HDR sources. The encode then falls back to the CPU, which can keep HDR, so HDR is lost for no reason. Tone mapping and the washed-out-colour warning should only apply when the output really is 8-bit.

Today the planner sets eightBitOutput to true whenever the codec is H.264 or hw is HwAccel.Amf. The AMF part rests on AMF output always being 8-bit. That holds only if AMF actually does the encoding. Later in planning, when ffmpeg lacks the hardware encoder for this codec, the CPU encoder is used instead, as the new comment notes. In that case forcing tone mapping is wrong, and so is the "HDR source to 8-bit output" warning.

I will reuse the lookup the encoder choice relies on: FFmpeg.HwEncoderName(hw, vCodec), then ff.HasEncoder on the result. I will not add a separate capability flag. HwEncoderName can return null, so the pattern match has to cover that case. H.264 still counts as 8-bit whatever the hardware, and the guard for toneMap and the warning stays the same. A test should cover three cases: an HDR HEVC source with AMF selected and no AMF encoder gets no tone mapping and no warning; the same source with the AMF encoder present still gets tone mapping; and H.264 is unaffected.